In ChatUI, a chat message is written to the conversation log in two separate places: once when it joins the last bubble and once when it opens a new one. Every message should be logged exactly once by a single shared step, so the two paths cannot drift apart.

Today the message method has two branches. When the role matches lastRole and lastBodyText is not null, it calls AppendToLastMessage and then logs if log is set. Otherwise it builds a new bubble, picks the icon from the role, and logs at the end of that branch. The two calls are identical, and the comment explaining why logging happens in both cases sits inside only one branch. I want a single call after the if/else, just before lastRole is set and ScrollToBottomSmooth runs, with the comment moved next to it.

I could move the logging into AppendToLastMessage instead. I'm not doing that, because the comment says that method never logs, and it probably has other callers that must stay silent. The edge cases stay the same. With log false, neither path logs. In both paths, logging still happens after the bubble work and before lastRole changes. A test should check that an appended message and a new-bubble message each produce exactly one ConversationLogger.Log call with the same name and text, and that no call is made when log is false.